XML doc comments in the Core services, such as those on GroupCompatibilityAnalyzer, carry internal planning IDs and backlog references like "P-4-20" and "PRODUCT_BACKLOG #24". These mean nothing to readers of the code. The comments should describe each feature in plain terms, with no tracking codes.

The summary on GroupCompatibilityAnalysis labels the record "P-4-20: 3名以上の組". The GroupCompatibilityAnalyzer summary cites "PRODUCT_BACKLOG #24" ahead of its real description: it applies the existing two-person compatibility to every pair and computes the average and an overall summary. Those codes point at planning documents that a reader of the source may not have, and they go stale once the plan is reorganised. Other services carry the same kind of tag, for example FollowUpEvent with P-5-03 and the DateFortune / 指定日の運勢 comments with P-3-26, so I am cleaning them all up together rather than only this file.

I want to keep the human-readable part of each comment and drop only the ID. In this file the parenthetical becomes "3名以上の組" and the sentence starts with "グループ相性解析。", so no meaning is lost. Nothing outside the comments changes: the record signatures and code stay the same, and no behaviour changes, so there is nothing for a test to pin down. A repository search for the "P-" and "PRODUCT_BACKLOG" patterns is probably worth doing to catch any that remain.